When the shotgun player fires a freeze arrow, the game spawns an arrow shell through the dynamic object manager instead of showing the player's ice-arrow visual effect. The shot should display the ice-arrow effect at the player's position, treated as a particle effect rather than a game object.

In PlayerWithShotgun, after the freeze arrow is created with CreateFreezeArrow, the code calls SpawnArrowShell on the dynamic object manager with the player's position and IsPlayer(), then calls Fire and PlayShootSound. That shell call is the wrong visual for this shot. A purely visual effect belongs with the particle manager, not with spawned dynamic objects. Other call sites are also moving effect and render-queue work onto GetParticleManager, so I'll route this through the particle manager's AddPlayerIceArrowEffect. I'll keep the same position and the IsPlayer() flag so effects for the local player and other players stay apart.

The bullet creation, Fire and PlayShootSound stay as they are. I still need to confirm that AddPlayerIceArrowEffect exists on the particle manager with this signature. I also need to check whether anything else relies on the shell being spawned here. A test should fire the freeze arrow, check that the ice-arrow effect appears at the player's position, check that no arrow shell is spawned, and cover both values of IsPlayer().